The reload that refreshes cached services, their accommodations and the accommodations' groups still goes through the per-item classes clsSluzba, clsUbytovani and clsSkupina for the load command and for updating the shared table. Other parts of HotelDB are moving this work onto the collection side (colUbytovani, colVyuctovaniUbytovani and similar). This routine should do the same, using the collection-level members for services, accommodations and groups. The three result sets must keep their order and their filtering, and the group table must still be applied only when it has rows.

At present this routine builds one batch from the IDs held in #IDs. It runs three SELECTs, each made from a class's LoadCommandForAllMembers plus an appended AND filter. The first selects services from #IDs. The second selects the accommodations those services belong to. The third selects the groups of those accommodations, skipping null IDSkupiny. It runs the batch through RemoteDB.SQLDS and feeds Tables(0), Tables(1) and Tables(2) to clsSluzba, clsUbytovani and clsSkupina's UpdateSharedTable. The group table is applied only when it has rows.

The shared-table loading and refreshing is moving to the collection types. Sibling routines in HotelDB already switch to colUbytovani, colSkupiny, colVyuctovaniUbytovani, colVyuctovaniSluzeb, colKonta and others. This routine should point at colSluzby, colUbytovani and colSkupiny. Keeping a mix would leave two routes to the same cache, and the class-side members are probably going away. I am only swapping the owner of LoadCommandForAllMembers and UpdateSharedTable. The SQL text, the order of the result sets and the Rows.Count > 0 guard stay as they are.

The appended " AND ID IN (...)" assumes each collection's load command still ends in a WHERE clause. I need to check that for colSluzby, colUbytovani and colSkupiny, because the sibling routine's comment spells out that same assumption. A test should run this reload for a set of service IDs. It should confirm that the three caches pick up the changed rows. It should also confirm that when no accommodation has a group, the groups cache is not touched.